On-screen texts shown from a sequence never reach the saved game state. A sequence action marked persistent shows its text, but the text is not kept when the game is saved and loaded. Removing such a text from a sequence does not take it out of the saved state either. Persistent on-screen texts should go into the game state when their action runs, and be taken out when a sequence removes them. That way a loaded game shows the same persistent texts the player had. The GUI test should cover this through real sequences rather than calling the view directly.

Today the on-screen text test works the view by hand. It pulls txt_ask from the TextPool, calls view.Add, checks the Label's text and name, then calls view.Remove. After that it puts txt_bye into the state by calling GameState.AddPersistentOnScreenText itself before copying the state and restarting the chapter. So the test never shows that a sequence with Persistent set writes anything into the state. That is the gap. The action carries a Persistent flag, but from what I can tell nothing acts on it when the action finishes.

The fix belongs in the actions, not the view. The text action's Complete should call base.Complete and then, when Persistent is set, record Text.AssetId with X and Y in context.GameState. RemoveOnScreenTextAction's Start should drop the same id from the state. I'm choosing the actions over the view's Add and Remove because the view doesn't know about persistence. Writing to the state from inside the view would also record texts that are only meant to last one action. The remove side has to clear the state too, or a removed text would come back on load. RemovePersistentOnScreenText needs to cope with an id that was never added, and I still need to check that it does.

The test should then build a UnitySequenceActionFactory and load a two-action sequence from XML. The first action shows txt_ask for a short time. The second shows txt_bye with persistent set. The test plays the sequence through the SequencePlayer and steps until txt_ask shows up, checking its label text. It steps again until the player goes inactive, then asserts that only txt_bye is left in _texts. The save-and-reload steps that already exist then confirm that the persistent text comes back from the state the sequence wrote.